The stopwatch that times each backup operation on a worker thread has an unclear name, `maywatch`, which gives no hint of what it measures. Rename it so that anyone reading or maintaining the parallel execution loop can see at a glance that it times a single operation.

In the worker loop, each operation gets a short name from `shortNames`. A stopwatch is started right after that, and once `op.Execute(cts.Token)` returns, its elapsed time is formatted with `BackupReporter.FormatDuration` into the "Dokončeno za …" message, together with the decremented `remaining` count. The variable is called `maywatch`, which is unclear. It doesn't say what is being timed, and a reader might wonder whether it is shared or spans the whole run. It is actually local to one operation's iteration, so `operationWatch` describes it accurately.

This is a pure rename. The stopwatch is created and read in the same place, so behaviour, log text and timing stay the same. I only need to make sure the declaration and its single use in the completion message both change, and that no other code in this scope refers to `maywatch`. No new test is needed. Existing tests that check the completion log line should still pass unchanged.